When a receipt is confirmed in the Ingreso screen and the user agrees to print, the receipt number field gets overwritten with the internal income code returned by the database lookup. If the lookup finds nothing, the field is blanked. The number the user entered should stay in the field, and the printed receipt or invoice should show the right number.

Today, after the Yes answer, I copy TextBox1.Text into num. I then assign the result of the PRESTAMOVENTAS/PRESTAMOCAJAINGRESOCAB lookup (RTRIM(V.CODINGRESO)) straight back into TextBox1.Text. That text is what decides whether to print: if it is non-empty, I branch on TextBox8.Tag to call ImprimirComprobante or the receipt path. So the field serves two jobs. It shows the receipt number to the user, and it holds a "was a sale found" flag. The side effect is that the visible number becomes a CODINGRESO, or an empty string. The print routines probably read TextBox1.Text too, so they would pick up the wrong value. The PRUEBA query already uses num and TextBox1.Tag, so it does not depend on the overwritten text.

The simplest fix is to keep the lookup result in a local string, venta, and test Trim(venta) instead of the text box. The text box then keeps the user's number. I prefer this to putting num back into the field after the check, because that would still blank the field for a moment, and any code that runs in between would see the code instead of the number. Trim handles a Nothing result as empty. Still, I need to check what funcion.ExecuteScalar returns when there is no row. A test should confirm three things: TextBox1.Text is unchanged after confirming, printing happens only when a matching sale exists for serieRecibo, and the printed document carries the entered number.